Several commands repeat the same setup. The shape count, the word count, the addons report and the compare report each build their own report window, with a title and the Excel, Stop and Save-text buttons switched off. The shape count, the word count, image export and HTML export each work out separately whether to cover the active page or every page of the active document. When one copy changes, the others drift. I want all these commands to share one way of opening a report window and one way of choosing their pages, so they behave the same everywhere.

In the shape-count code, the command makes an OutputDialog by hand. It sets the title, disables the Excel, Stop and Save-text buttons, then shows the window and brings it to the front. It then takes the active document, starts an index at the active page's Index, and widens the range to 1..Pages.Count when pageOrDoc is set. It loops over that range, calling D.Pages[i]. The word count, the image export and the HTML export contain nearly the same range logic. The addons report and the compare report repeat the same window setup.

I'll put two internal static helpers on this class so the other commands can call them. One opens a report window with a given title, its buttons off, shown and in front, and returns it. The other returns a List of the pages a job covers. It walks ActiveDocument.Pages and keeps a page when pageOrDoc is set or when its Index matches the active page's Index. A list suits the callers better than an index pair. Image export needs the count for its message, which now comes from pages.Count rather than EndIndex - StartIndex + 1. HTML export needs to know when it reaches the last page, which becomes i == pages.Count - 1. Plain foreach loops serve the shape and word counts. Passing a start and end index to each caller would keep the off-by-one arithmetic spread across the codebase, and removing that is the point.

Each caller then changes in the same way: the word count, image export, HTML export, the addons report and the compare report all call the shared helpers. In the compare report, the "Compare started" line is now written after the window is already shown, not before. That is probably harmless, but I should glance at it. While I'm here, I'll also drop the try/catch around S.Master in CountShape. That relies on Master returning null for a shape without a master. The old comment said some hosts throw instead, so this needs checking on the hosts we support.

Tests should confirm three things. First, the page-only case yields exactly the active page. Second, the document case yields every page in the same order as indices 1..Count. Third, the export message count and the HTML last-page detection still match the pages processed. The report windows should also still open with all three buttons disabled and the given title.